The batched VALUES builder in the lookup-list data code holds its per-row parameter list in a misspelled local, `paamsStr`. The name is a typo and says little about what the value is, which makes already dense SQL-building code harder to read. I want it named clearly, with behaviour unchanged.

For each record in the batch, the loop maps every level name in `definition.ItemNames` to its parameter placeholders. It joins those with ", " into `paamsStr`, wraps the result in parentheses and appends it to `batch`. The rows, joined with ",\n", together form a VALUES row constructor such as (@A0, @ACode0),\n(@A1, @ACode1). The name `paamsStr` is a misspelling, and the "Str" suffix only restates the type. What the string actually holds is the parameter list for one row, so I'll call it `rowParameters`. That reads naturally next to the nearby comments about parameters per level per row.

This is a pure rename of a local with two uses, the declaration and the `batch.Append` call. The generated SQL, the parameter counts and the 2100-parameter reasoning in the comment all stay the same. The same cleanup covers other unclear locals in the persistent-queue code, `parcial` and `CMPIDParameter`. No new test is needed beyond the existing batch-insert coverage still passing.